The shenqi (artifact) config class no longer matches the packed table data. Each per-class attribute column (Assassin, Mechanic, Paladin, SoulReaper, Wizard) is now a list of properties, not a single int. The skill column is now a list of ids. A new column identifies which artifact a row belongs to. The loader still reads these as plain ints, so every field after the first mismatch is garbage. Please make the class read the current row layout. Also let callers find the row for a given artifact at a given level, and list every row at a level.

Right now the row loader reads m_id, then one int each for AssassinAttribute and MechanicAttribute, int arrays for NeedItem and NeedMoney, one int each for Paladin, SoulReaper and WizardAttribute, then level, a localized name, and one int for skill. The comment there says the column order must match the packed layout in assets/config/schema.txt. That layout has changed. The five attribute columns are now 2D int arrays describing property lists, skill is an int array, and a new trailing int identifies the artifact. Reading a 2D array as a single int shifts the read position, so level, name and skill all come back wrong. The class also ends short of the new last column.

The cause is the schema drift, so the fix is to bring field types and read calls back in line with it. The sibling config classes changing alongside this one already have a converter for property columns: TableConvert.ToProperties wrapped around ba.Read_int_array_2d(), exposed as TProperty[]. I'll use the same pattern for all five attribute columns so callers get typed properties instead of raw nested arrays. I could expose the int[][] directly, as some columns elsewhere still do for other data (payItem, for example). But attribute bonuses are consumed as properties, so converting once at load time is cleaner.

Skill becomes int[] read with Read_int_array. The new column goes in as m_shenqi_id with a shenqi_id getter, read last with Read_int. The read order must follow the schema exactly: attributes and need columns in their existing positions, then level, name, skill, and finally shenqi_id. Getting one position wrong silently corrupts everything after it. The savedPosition restore at the end stays as it is.

For lookups, callers need the row for a given artifact and level. I'll add GetByIdAndLevel(a, b), which scans GetAll() and returns the first row whose shenqi_id equals a and level equals b, or null. I'll also add GetByLevel(lv), which returns a List of every row at that level. That needs System.Collections.Generic, which I should confirm is imported in this file. A linear scan matches how GetDataByLevelAndPart and GetStarByLvAndPart work in the sibling tables, and these tables are small. Building an index would add state for little gain. Both helpers must tolerate GetAll() returning null and skip null entries. GetByLevel returns an empty list rather than null when nothing matches, so callers can iterate without checks.

Other code that read AssassinAttribute or skill as an int will no longer compile. Every consumer of Cfgshenqi needs a look, probably UI that shows artifact bonuses or skills. The packed data and schema also need regenerating together with this class, otherwise the new reads run past the row.

A test should load a known row and check several things. Each attribute array has the expected property count and values. level and name are correct, which proves the 2D reads consumed the right number of bytes. skill holds all its ids, and shenqi_id matches. GetByIdAndLevel should return null for a missing pair, and GetByLevel should return exactly the rows at that level.